The diarizer code mixes up two different constants: the per-token frame grouping and the speaker count. Output buffers are sized and indexed per speaker using the grouping constant, and the pooling step averages over feature-frame rows using the speaker count. Both happen to be eight, so results look right, but the code is hard to trust and would break quietly if either value changed. A sentinel value is also named as if it were negative infinity when it is really an index marking silence. Each place should use the constant it actually means, and names should say what values are.

Right now the inference loop allocates `probs` as `feats * Subsampling` and writes each frame's sigmoid outputs with a `speaker < Subsampling` loop, reading `logits` with a `Subsampling` stride. The comment right above says the output has one row of eight speaker probabilities per 10 ms feature frame, so the dimension being walked is speakers. In `PoolProbabilities` it is the other way round. The comment says a token's probability is the mean over its eight feature-frame rows, yet the frame count is `logits.Length / MaxSpeakers / MaxSpeakers`, the inner `j` loop runs to `MaxSpeakers`, and the sum is divided by `MaxSpeakers`. Those are the subsampling rows, not speakers.

Judging by these comments, both constants are probably eight, which is why nothing visibly fails. The code still states the wrong thing. Anyone changing the speaker count or the subsampling factor would get wrong buffer sizes, wrong strides or out-of-range reads with no clear cause. So the fix is to put `MaxSpeakers` wherever a speaker axis is sized or strided, and `Subsampling` wherever feature-frame rows are grouped or averaged. In the pooled output, the stride and the speaker loop keep using `MaxSpeakers`, and only the row grouping switches. I am not adding a new constant or a runtime check. The two existing names already describe the two axes, and the problem is only that they sit in the wrong places.

In the speaker-cache selection, `negativeInfinity` is the integer `speakerStride * MaxSpeakers`. That equals the length of `flat`, so it lies above every valid flat index and sorts last. It is assigned when the picked score is -inf, and later it maps to `frame = frames`, which means silence. The name suggests a float -inf value, but it is a sentinel index, so I am renaming it `silenceSentinel`. The comparison and the `Math.Min(position % speakerStride, frames)` path stay as they are.

Nearby files need the same kind of misleading-name cleanup. In the speaker analyzer, the embedding-piece tuple's second element is called `End` but holds a capped length, so it becomes `Length`, and the anchor filter and `EmbedPiece` should compare that. `resultExtra` becomes `result`. In the embedder, the literal 16,000 becomes `LogMelFrontend.SampleRate`, and `featuresFrames` becomes `features`. The local-AI defaults and transcript sample variables get clearer names too.

With both constants at eight, every output should stay bit-identical, so a test should pin that down. Given a fixed input, the diarizer's probability array has length `feats * MaxSpeakers` with the same values as before. `PoolProbabilities` should return `logits.Length / Subsampling / MaxSpeakers` frames, each the mean of `Subsampling` sigmoid rows. A cache-selection case where some picks are -inf should still end up as silence.